When the current screen size is not one of the sizes the options screen lists (for example a height outside the filtered range), pressing Apply without touching the resolution dropdown switches the game to the dropdown's first entry. Applying other options should leave the screen size alone unless the player actually picks a different resolution.

Init sets m_resolution.value from FindIndex over m_availableResolutions. When the current width and height are not in the list, FindIndex returns -1, and the dropdown falls back to showing its first entry. Apply then reads m_availableResolutions[m_resolution.value], gets that first entry, and sees that it differs from Screen.width and Screen.height. It calls Screen.SetResolution, so a player on, say, 2560x1440 loses that size just by changing the volume and pressing Apply. I could add the current size to the list, or special-case -1 in Apply. However, the dropdown's own value after assignment already tells me what was shown. So I will record m_resolution.value right after Init assigns it, and have Apply change the resolution only when the value differs from that recorded entry.

I will keep the existing width and height comparison as a second condition, so picking an entry that equals the current size is still a no-op. I will also update the Init comment to say the first entry is shown on a miss. A test should set the screen to a size the list lacks, open Options, press Apply and assert the size is unchanged. It should then restore the screen size in a finally block so other tests are not affected.